The exchange-date picker passes its Min and Max bounds with explicit nullable-date casts that add noise without changing anything. Part of a wider tidy-up of the flight pages: keep the exact same picker behaviour, but make the parameter passing read plainly and match the other date pickers.

Right now the exchange row hands `flightState.ExchangeRq.minDate` and `maxDate` to the picker's "Min" and "Max" parameters through a `(DateOnly?)` cast. `AddComponentParameter` takes an object, so the value gets boxed either way. Boxing a `DateOnly?` that holds a value gives the same boxed `DateOnly` as boxing a plain `DateOnly`. A null would stay null. So the cast changes nothing the picker receives, whether the fields are nullable or not. I still need to check their declared type to be sure. The search page passes `SearchRq.minDate` and `maxDate` through the same cast, but with `AddAttribute` rather than `AddComponentParameter`, and I am dropping the casts there too, so both stay alike.

The comment above the call still holds. `GoToExchangeFlightSearch` keeps its own check for an empty or past date, and I leave it as it is. "Value" and "ValueChanged" stay as they are. To test, open the exchange picker with both bounds set and confirm dates outside them stay blocked. Then repeat with an empty stored date to confirm the later check in `GoToExchangeFlightSearch` still runs.